The workspace diff code for removed items still uses the old `Difference.DiffNodeStatus.Removed` value. That enum's member names have been revised, so this code no longer matches the current status names. The two places that build a `DiffChanged` for a deleted path need updating to the current deleted-status name so the project builds and stays consistent.

In this file, the method that builds a diff entry for a path missing from the workspace has two return branches. Both build a `DiffChanged` with the relative cm path from `mount.GetRelativeCmPath` and the parent item id from `GetParentItemIdFromCmPath`, and both tag it `Difference.DiffNodeStatus.Removed`. The status enum's names are being revised: in other places `Modified` becomes `Changed`, a `Difference.Types.Status.Added` comparison becomes `Difference.DiffNodeStatus.Added`, and the `MergeChangeType` members are renamed too. The deleted-item member is now called `Deleted`, so I'm switching both branches to it.

This is only a rename. The path, the parent item lookup and the branching stay the same. I'm not adding a local alias or mapping, because the other call sites already use the enum's names directly. Anything that switches on or compares against the deleted status probably needs the same update, so I'll search for leftover `Removed` references. A test should check that a path missing from the workspace produces a `DiffChanged` with the deleted status in both branches.